The mod trips over gaps in game data and in its own config file. If any chest or sign slot before the one next to the player is empty, the prompts for opening a chest or reading a sign fail, and the player can't use them. A config file that is missing a setting, such as EnableRumble, or that binds a control to a name that isn't a button (for example Grapple=Banana) leaves that setting or control unset. Missing settings should take their defaults, and bad bindings should fall back to the control's default button so the control still works.

The chest and sign scans loop over every index of Main.chest and Main.sign and read .x and .y straight off each entry. Those arrays can hold null in unused slots. A null ahead of the real chest or sign throws before the loop reaches it. The fix is to skip null entries at the top of each loop. That keeps the range checks exactly as they are and lets later slots still match, which matters because the matching index is what becomes Me.chest or Me.sign.

LoadConfigSettings builds its key list from the Config section of the ini. A setting absent from the file is never visited, and its doc comment warns that an unknown key would throw in Enum.Parse. If I iterate Enum.GetNames(typeof(Setting)) instead, every setting is always loaded and Enum.Parse can no longer fail. Any absent setting then falls through to its default, which I still need to confirm in the per-setting read. In LoadControls, GetControlArray throws ArgumentException when a binding names no button, and the outer catch drops the whole control. I'll wrap only that call, catch ArgumentException, and use GetDefaultControl for the parsed GameControl. The outer try stays in place so that a truly unknown control key is still skipped silently. The doc comments on both methods have to change to describe the new behaviour.

The tests should put an unused slot before the nearby sign and chest by nulling index 0. They should check that the prompt appears and that Me.sign or Me.chest is 1. For config, the test should write Grapple=Banana and strip the EnableRumble line. Then it should assert that Grapple maps to LS, that pressing B plus the left stick sets both jump and hook, and that no "error in" output appears.